Calls that broadcast multiplayer events and spawn objects are cluttered with redundant casts, which add noise and hide the values being sent. These sites should read cleanly while sending exactly the same event codes and arguments, and spawning the same objects, as they do now.

In this file, BroadcastDefeatByFleetSunk sends event code 1 with argument -1, and BroadcastMpOilWellControlLostCP sends code 3 with argument 2. Each call casts the code literal to byte explicitly. Since 1 and 3 are constant ints within byte range, C# converts them to byte implicitly, so the cast adds nothing when the parameter is byte. The same cleanup applies to the sibling GamePlayManager parts: codes 0, 1, 3 and 6. It also covers the Instantiate calls that cast to GameObject or use "as GameObject", which are redundant when the prefab is already a GameObject.

One thing still needs a look: whether mpManager.BroadcastEvent has overloads, for example one taking int. If it does, dropping the cast could select a different overload. I'll check the signature before relying on the implicit conversion. A test should confirm that peers still receive code 1 with -1 and code 3 with 2, unchanged.